The CEA data block builders, including the YCbCr 4:2:0 capability map builder, refer to library interfaces by short names that are, or are about to be, ambiguous with same-named types in the editor. The builders need to compile and bind unambiguously to the EDID library's interfaces.

CEAYCbCr420CapabilityMapBuilder keeps an array of ICEAYCbCr420CapabilityMapDataBlock and takes one in its constructor, written by short name. It probably resolves through a using directive. If a same-named interface now exists in RENRILIA.EDIDEditor.Model or another imported namespace, the reference is ambiguous, or it silently binds to the wrong type. These builders should consume the parsed blocks from Lanterex.EDIDLib, so I qualify the field and constructor parameter types as Lanterex.EDIDLib.ICEAYCbCr420CapabilityMapDataBlock. Renaming the editor's types or adding a using alias would also work, but full qualification is local, explicit, and matches what the sibling builders need.

The same fix applies to every CEA builder with a colliding name. That covers the VSDB, video capability, speaker allocation, colorimetry and audio builders, and also foreach loop variables such as ICEAShortAudioDescriptorLPCM. Callers still pass library objects, so nothing else should change. The test is simply that the project builds and each builder still produces the same DTO content from library blocks.